The signals grid for this project type offers an auto-enumerate action for register addresses, but nothing responds when a user runs it on selected rows. Applying a start value and increment should renumber the registers in those rows and mark the project as needing a save, as it does for BACnet instances.

The control setup here already wires AutoBacNameEnabledChanged and AutoEnumBacInstance. The AutoEnumBacInstance handler casts the sender to AutoEnumStruct, calls mInternal.AutoEnumBACInstance with StartIndex and Increment, and then calls UpdateNeedSave. The control also raises an AutoEnumRegister event, but this project never subscribes to it, so the register request goes nowhere. I'll subscribe next to the BACnet handler and add a handler with the same shape. It casts the sender to AutoEnumStruct, takes the selected cells from e.Args[0] as a DataGridViewSelectedCellCollection, and passes them with a 0 to mInternal.AutoEnumRegisters, the same arguments the other project types use.

One difference from the BACnet handler: AutoEnumRegisters returns a bool. I'll call UpdateNeedSave only when it returns true, so a rejected or no-op enumeration doesn't mark the project dirty. Some other project types also call StoreUserAddress for each affected row. This one only does the enumeration and the save flag, and I still need to check whether it keeps per-row user addresses at all. A test should check that the selected rows get sequential registers from StartIndex stepping by Increment, and that a false return leaves the save state unchanged.